The device-model source files import far more namespaces than they use. Several lines reference EDD builder, HART, Profibus PA and device-model interfaces that nothing in the file touches. This clutters the headers, hides real dependencies, and likely triggers unused-using warnings. Only the imports the code needs should remain.

This file opens with a long block of using directives. Eight of them appear unused: BrinoLin.Extension.Interfaces.DeviceModel and its DataObjects, and the EDDBuilder Constants, DataStructure, DataTypes, HART, HART.Attributes.Commands and ProfibusPA namespaces. They look like boilerplate carried into every generated device-model file, not references this file needs. The same pattern shows up across the sibling files, which carry leftover Localization, UserGExtensions, Enums, FDIType and many EDDDataTypes imports. So I am cleaning them up as a set, not one file at a time.

I am only dropping directives. I keep System, Logging, Localization, the Framework DataObjects and RulesAndDependencies. A dropped namespace might still supply an extension method or an attribute type that the body resolves without a qualifier, so I will build after each file and put back anything the compiler misses. The "dd:include" generated block in one sibling needs the same care. The check here is a clean compile with no new errors or ambiguous-type resolutions.